Custom fields created on notes are defined in the generic public-strings property set, while tasks and calendar items are being moved to a dedicated custom property set. A custom field made on a note therefore lives in a different namespace from the same field on other item types, and may not be found by code or clients that expect the custom set. Note custom fields should be defined in the same custom property set as the other item types, for every supported field type, so the same field name resolves to the same property everywhere.

CreateCustomField for notes switches on the lowercased type name and builds an ExtendedPropertyDefinition with DefaultExtendedPropertySet.PublicStrings, the field name, and a MAPI type. Currency maps to Currency. Date, time and datetime map to String, as do keywords and text. Duration, number and integer map to Integer, percent to Double, and yesno and boolean to Boolean. Anything else sets the "Invalid Custom Field type specified" error with code -4. The task and calendar versions of this method are moving to new Guid(PSETID_Custom) in place of PublicStrings. If notes stay on PublicStrings, the same named field on a note becomes a different property from the one on a task or appointment.

I will replace the property set in every branch with new Guid(PSETID_Custom) and keep the name and the MAPI type mapping exactly as they are, so the only change is the namespace. A shared helper for all three item types would remove the duplicated switch. I will still keep the parallel per-file structure the code already uses, so this stays a narrow, consistent edit. PSETID_Custom has to be reachable from this file. Where it is declared, and whether this class can see it, still needs a look.

The main edge case is existing notes whose custom fields were written under PublicStrings. Lookups made with the new definition probably won't see those values, and this change does nothing to migrate them. Any other place in the notes code that builds definitions to read or set custom field values also needs checking, so that it uses the same set. A test should create each supported type on a note, read it back through the library, and assert that the definition's property set GUID equals the custom one and that the MAPI type is unchanged. It should also check that an unknown type still produces error -4.